In the `String` getter, the local that holds the result of `playerTraits.GetAttrStage(m_Attribute)` is named `attr`. That reads as if it were the attribute or its value when it is actually the stage index. Rename it so the formatting code reads correctly, with no change to the displayed text.

The getter reads `playerTraits.GetAttrStage(m_Attribute)` into a local called `attr`. It then builds a string from the attribute description, the formatted value from `GetAttr(m_Attribute, ValueType)`, the stage shown one-based as `attr+1` in parentheses, and "Calculated" or "Base" depending on whether `ValueType` is `AttrValueType.BaseValue`. Next to `m_Attribute` and `GetAttr`, the name `attr` suggests the attribute or its value, which makes `attr+1` look like arithmetic on the value rather than a stage offset.

I'm renaming the local to `stage` and updating its one use in the interpolation. The comment above also mentions `attr+1`, so it changes to `stage+1` to stay accurate. The rename is purely local, so nothing outside the getter is affected and the output is identical. I'm leaving the double-negative `BaseValue==ValueType!=true` check alone, since this change is only about the name. A test, if any, should confirm the string is unchanged for both a base and a calculated `ValueType`.